The bank billing form's designer setup is hard to read. Many event subscriptions are commented out under the marker "(handler in no piece)", which doesn't say why the line is disabled. The form's code also guards on two opaque flags, uzk and uzj, for "adding a new bill" and "editing an existing one". Please make the disabled wiring say plainly that the handler method does not exist, and give those two flags names that say what they mean. Behaviour must not change, but the next person reading or debugging the form should not have to guess.

InitializeComponent for this form has a long run of commented-out event subscriptions. They cover the date pickers dtpdcreqdate, dtpreqdate and dtprqstdate, the text boxes txtPvRefno, txtJOpvRefNo, txtJOpvalias and txtpvalias, the combo cbpvtype, the checkbox chkpvmethod, the grid gridControl3 and its view dcgridview, the repository editors, bnkDC, btnautoconfig, tabControl1.KeyDown and the form's Shown event. Each carries the prefix "(handler in no piece)". Mixed in with them are live subscriptions that stay exactly as they are: tabControl1.Click to FrmBankBillingTabControlSelected, dcgridview.PopupMenuShowing, and the form's Activated, Closing, Load, BackColorChanged and Enter. Where the marker's wording comes from is unclear. All it really records is that methods like dtbillno_ValueChanged, tp_DropDown or chkpvmethod_CheckedChanged_1 are not defined on the form, and "(no such handler)" says that directly.

I keep these lines commented and only reword the marker. I don't delete them and I don't write stub methods to bring them back. Deleting them would lose the record of which controls were meant to react to which events. Adding empty handlers would compile, but it would suggest behaviour the form doesn't have. Re-enabling them with real bodies would be a feature change I can't justify from this file. Before settling on the wording I still want a project-wide search for a few of the names, such as tabControl1_KeyDown, txtbillno_KeyPress and repositoryItemTextEdit5_Leave1. That would confirm "no such handler" is true for every line it tags.

The other half of the work is the two booleans. uzk is set for a new bill: the save path inserts the header when it is true and updates by ID otherwise. uzj marks an existing bill being edited; DataHandlerPositionChanged re-sums amounts only when it and uzo are set. I rename them to names that state "adding" and "editing". The keypress, checkbox, validating and arrow-key guards then read as the rules they encode: do nothing, or call EditRecord, unless the form is already adding or editing. The fields are private and reached through the properties blDataChanged and blDetailChanged. Those wrappers keep their names and simply forward to the renamed fields, so anything that uses the properties is untouched.

The rename has to be complete across the partial-class pieces. That covers the field declarations, the save routine that clears both flags alongside uzv and turns uzo back on, the input handlers in the detail grid code, the key and mouse handlers, and the explanatory comments that mention uzk and uzj by name. A missed occurrence shows up as a compile error, which is convenient. Comments still naming the old identifiers would not be caught that way, so I grep for them as well. uzv, uzo, uzr and the other short names stay as they are for now. Widening the scope would make the change harder to check.

One edge case concerns the designer itself. If someone opens the form in the Windows Forms designer and saves, InitializeComponent is probably reserialized and these comment lines may vanish whatever they say. This wording change does not protect against that. Comparing designer-related files before and after should show nothing but the comment text changed.

For verification, the project must build with no new warnings, and the form must behave identically. A new bill must still insert its header and an opened bill must still update by ID. After a save, both flags must be false, so the next keystroke in a text box starts edit mode again. Arrow keys must still be swallowed in the grid while adding. Typing into a viewed bill must still switch it into edit mode exactly once.